The wind animation's Draw method renders its particle strokes incorrectly: the lines do not show up as normal strokes on the frame. On top of that, every frame it produces leaks a native Skia surface. I want the particles drawn normally over the canvas and each frame's surface released.

Draw creates an SKSurface sized to CanvasBounds, checks it for null, then strokes particles with an SKPaint whose BlendMode is DstIn. DstIn keeps the destination only where the source has alpha and never paints the source color. On a fresh transparent surface that means the strokes leave nothing visible, or at most mask what is already there. The intended effect is ordinary compositing, so SrcOver, Skia's default mode, is the right choice. The other settings stay as they are: antialiasing, round caps, stroke style and the PARTICLE_LINE_WIDTH width.

The surface is never disposed. Because this runs per frame, the native allocations pile up. I'll declare it with a using var so it is disposed when the method exits. The SKImage that Draw returns is probably taken as a snapshot from the surface, and I need to confirm that snapshot stays valid after the surface is disposed. A test should check that particle pixels are non-transparent after drawing, and that repeated calls don't grow native memory.